Saving a contract crashes when an urgency box (N, U, H or E) holds text that is not a whole number from 0 to 255. The form only checks that these boxes are not empty, so entries like "300" or "abc" get through and the save throws. Such input should be caught like an empty box: the save stops and focus moves to the bad field. Each dialog should also stop creating its own spare main window.

Today the contract save path checks each urgency box only against an empty string, then calls Convert.ToByte on txtUrgencyN, txtUrgencyU, txtUrgencyH and txtUrgencyE. The comment there already admits that "300" throws an OverflowException. Non-numeric text also fails the conversion. I could wrap the conversions in a try/catch, but the form already runs a chain of checks that set check to false and focus the offending box. Swapping each empty-string test for byte.TryParse fits that pattern. It covers empty, non-numeric, negative and out-of-range input in one go, and it keeps the focus behaviour. byte.TryParse and Convert.ToByte should parse the same way, so anything that passes the check converts cleanly. The comment above the conversions then needs to say the values are known to fit.

The winParent field currently starts as new MainWindow(), so every dialog builds a whole extra main window. The same pattern shows up in the calendar, consumer item, daily operation and workshop windows, and I'm changing those together. The parent is probably assigned in the constructor, but I still need to confirm that here so that winParent is never null when used. A test should show that "300", "-1", "abc" and "" each leave check false and focus that box, and that "0" and "255" save.